Many static fields across the driver are declared with no initializer, including BIGDEC_NEGZERO, DBL_MAX, INT_MAX, drvType and LANGID here. Nothing in the code sets them. A reader cannot tell whether that is deliberate. Each such field should carry a clear note saying its value is unknown, so nobody trusts the default.

In this class BIGDEC_NEGZERO is static readonly with no initializer. DBL_MAX, INT_MAX, drvType and LANGID are plain statics. I find nothing that assigns them, so at runtime they hold the type defaults: null for the references, 0 for the ints. Names like DBL_MAX and INT_MAX suggest real limits. Someone could reasonably assume they hold those values and build arithmetic or bounds checks on a zero.

I don't want to guess constants. A guessed LANGID or drvType could quietly change behaviour, and picking a plausible BigDecimal for negative zero is no better. So I only mark each field with a short comment saying its value is lost and that no caller determines it. That leaves semantics untouched. I'm applying the same wording to the other unset statics elsewhere: m_charConvSuperclass in the character set classes, DEBUG flags, MAXLIMIT, and the CharConvBuilder strings. Keeping one phrase makes them easy to search. There is no behaviour change, so no new test is needed. The existing build should simply still compile.